Several hand-analysis adapters run the same cascade of filters (board, hand, kicker, cards flag, flush/straight flags). Each one tracks the list size before and after a filter, but the two counters have different names in each adapter. In one, beforeCount and afterCount are even swapped, so a comment is needed to warn readers. This makes the branching hard to read and compare across adapters. The counters should have the same clear, accurate names everywhere, and the filtering behaviour must stay exactly the same.

In this adapter, afterCount starts as handGroups.Count, the size before any filtering. beforeCount receives the result of ApplyHandCardFilter and then of each later filter. Before each next filter, afterCount is set to beforeCount. So afterCount really holds the previous count and beforeCount the current one, which is the reverse of what the names say. The leading comment only warns about that. The sibling adapters use tmpCount/count, prevCount/curCount or count/r for the same two roles. In one of them, prevCount actually holds the current result, so nothing lines up.

I will rename the pair to previousCount and currentCount in every adapter and keep every assignment, comparison and branch as it is. With accurate names the swap warning has nothing to explain, so I can delete it. The comments that describe the branches stay. I could extract a shared helper for the cascade instead, but the adapters differ in real ways. They have paired-board and four-flush river paths, back-door straight handling, and different first comparisons. A pure rename is lower risk and already makes the adapters easy to compare.

The starting values must not change. Here previousCount starts as the unfiltered count, because ApplyBoardCardFilter's return value is ignored. In other adapters it starts from the board filter's result. A test should pin this down. It should show that the hand-filter gate still compares against the original list size here. It should also show that the else branch, taken when the kicker filter removes nothing, still goes straight to ApplyFlushStraightFlagFilter. Existing tests for the adapters probably cover this already and should pass unchanged.